The promotion editor cannot tell whether an item in a promotion is complete, so it cannot check that every item has its discount value filled in before the promotion is used. Each item should report this. The desktop view models should also drop `using` directives they no longer need.

`PromotionItemViewModel` already exposes `PriceCents`, `Units`, `IsAmount` and a computed `Warning`. `Warning` only advises when an amount discount is equal to or greater than the price. It never blocks anything. Nothing on the item says whether it is usable at all. The owner of the items, or the view, probably needs one yes/no per item to gate saving. I am adding a read-only `Valid` that is true once `Units` holds a value. I am not repeating the price comparison there, because that case is meant as guidance only, not a block. I am also removing the Catalog, Identity and Logging usings this file does not use.

Zero units still counts as valid, since only null fails. Whether zero should be accepted needs a look. `Valid` is computed, so any binding to it must be refreshed when `Units` changes. I still need to check how `Units` raises its notifications and who reads `Valid`. A test should pin down that an item with `Units` unset is invalid and one with a value is valid.